The service configuration code in the push service client is cluttered in ways that make it harder to read and review. Locals meant to be "str" prefixed are spelled "srt", so they read like typos, and the registry lookup of the service's ImagePath sets the path variable to an empty string right before overwriting it. I want these cleaned up so the code reads clearly. Behaviour must not change: the same settings come back, the same errors are shown, and the config file is copied the same way.

In this file, the method that reads a single setting keeps its result in a local called srtReturn. It starts as "", gets the InnerXml of the setting's value element, and is returned. If anything throws, it stays "" after the error box is shown. The config-copy routine uses a local called srtConfig to hold the file text between the StreamReader and the StreamWriter. "srt" looks like a misspelling of "str", so I'm renaming them to strReturn and strConfig. These are locals, so no other code can refer to them. The registry lookup sets FilePath to "" inside the null check on RegKey and then overwrites it on the very next statement, so that first assignment never has any effect and I'm dropping it.

I'm leaving alone how errors are handled. Returning "" on failure still can't be told apart from a setting that really is empty, and OpenSubKey or GetValue returning null still throws into the catch. Changing either of those would change behaviour, and that isn't the aim here. I'm also not touching the existing comments about quoting, escaping and DPAPI, because they still hold.

The same kind of cleanup applies to SQLCommunicator: the same redundant regVal assignment, a dictionary that is created and then replaced straight away, and constructor parameters that share a name with the field. Those should be tidied in the same pass. A test should check that a known setting comes back unchanged, with escaped characters still escaped, and that a copied config file is byte-identical to the source.